Schema checking in the SQL table helper fails silently. `Check` swallows every exception, so one bad table element halts the rest of the layout and the caller never finds out. A table element that has children but no `<fields>` element makes the check throw and stop. A `Size` attribute on a column is never applied. Column matching when adding columns is case-sensitive, unlike Insert, so a column written in a different case is treated as new and adding it fails. Errors should reach the caller, and these layouts should work.

Right now `Check` has a catch block that does nothing, so any failure, from bad XML or from SQLite, stops processing the remaining tables without a sign. A related change elsewhere makes callExecuteScalar, callExecuteNonQuery and Item rethrow instead of swallowing. For consistency I want `Check` to rethrow too and say so in its summary. That also means the bugs below would start surfacing as exceptions, so they have to be fixed at the same time.

The first bug is that `table.SelectSingleNode("fields")` returns null when a table element has children but no `<fields>`, and calling `fields.HasChildNodes` on null throws. I'll guard with a null check and skip that table, and state in the summary that a table with no fields is skipped. The second bug is the attribute parsing: it compares `ColumnAttribute.ToLower()` against "Size", which can never match, so ColumnSize is never set. The literal needs to be lowercase. The third bug is in the column-adding path, which compares `column.Name == columns[i].Name`. I'll switch to a case-insensitive `string.Compare(..., true)` so it behaves like Insert. The alternative of lowercasing names before storing them would change the names written to the schema, which I don't want.

A test should load a layout where a childful table without `<fields>` comes before a valid one. It should then confirm the valid table is still created and its columns are extended as expected. Ideally it would also cover a Size attribute and a column name given in different case.